The linker builds the paths of the compiled code files with a lowercase ".cod" extension, while the files it is meant to read are probably named with ".COD", as the Arm linker already expects. Where file names are case-sensitive, it cannot find them: the code table stays empty and the DLF page is not turned into ProgDLF.bin. The linker should open the same ".COD" files the rest of the toolchain uses, whatever the file system's case rules.

Right now every place in this linker that opens a code file appends ".cod" to CompilerPath plus the module name. That covers RiempiCodice for list entries whose second word is not "DLF", and RiempiStructCan for taskplc. It also covers RiempiStruct for pagina0 (slot 2), pagina1 (slot 1) and the numbered pages (slot N+1), plus the CodFileManager load for page 99 that feeds ProgDLF.bin. The Arm linker reads module + ".COD" and module + ".OBJ", so uppercase is probably what the compiler writes. On a case-sensitive location the lowercase lookup fails.

I could add a helper that searches the directory case-insensitively. That would hide the mismatch rather than settle on one name, so I'll just use ".COD" everywhere in this file, matching the Arm linker. The slot mapping, the parsing of page numbers, the special handling of page 99 and the ".bin" output name all stay as they are. Only the extension string passed to the file readers changes. I still need to check the rest of this file and its sibling linkers for any other ".cod" literal, and check whether anything writes lowercase ".cod" files that this linker is supposed to read.

A test should put uppercase ".COD" files for taskplc, pagina0, pagina1, a numbered page and page 99 under CompilerPath in a case-sensitive location. It should then check that each one lands in its expected slot and that ProgDLF.bin is produced.